Looking up a directory entry by key crashes when nothing matches, because a null reference error escapes to the caller. Real directory (COM) errors, by contrast, are silently swallowed. Requested fields that have no column in the result table, or no value, are also handled badly. Lookups should fail only on genuine directory errors, and empty or missing fields should come back cleanly as database nulls.

Right now the lookup calls `search.FindOne().GetDirectoryEntry()` in one step. When no entry matches, `FindOne` returns null and the call throws outside the COM catch. Meanwhile the COM catch only does `new COMException()`, which builds an exception and throws it away, so real directory failures vanish. I'll keep the search result in a local and only call `GetDirectoryEntry` when it isn't null, leaving `singleEntry` null on a miss. The COM catch gets a bare `throw;` so the original exception and its stack reach the caller. I still need to check that the later code handles a null `singleEntry` the way a "not found" case should.

In the field loop, a requested field with no column in `pskData` currently fails on `tempRow[fieldName]` and falls into the general catch. Its else branch indexes the same missing column again. I'll check `pskData.Columns.Contains(fieldName)` first and skip that field, so the catch only handles missing values. That branch should assign `DBNull.Value` rather than `null`, since DBNull is how a DataRow marks an empty cell. Tests should cover a key with no match (no exception), a COM failure (rethrown), a requested field with no column (skipped), and an attribute with no value (DBNull).